The job incentive type is only a stub today: reading its amount, progress or total throws a not-implemented error. Job offers can carry an incentive, so this type needs to actually hold those three values and return them. Otherwise any screen or logic that shows incentives fails.

Right now JobIncentive has no state at all. Amount, Progress and Total each throw NotImplementedException("job 3"), so nothing can build a usable incentive or read one. The job offer parser in JobDataRow now reads an optional incentive: a Boolean flag and, if set, an Int32 amount, Int16 progress and Int16 total. It needs somewhere to put those values. I am making JobIncentive a small immutable value holder with a constructor taking the three ints and read-only properties over private fields. This matches how ChallengeProgressItem is being filled in. I am not adding setters, because the values come only from the offer. The Int16 values widen to int with no loss.

A test should build an incentive and check that each property returns exactly its own constructor argument. That catches swapped amount, progress or total. Whoever parses the offer, probably JobDataRow, still needs a look to confirm it passes the values in the order amount, progress, total.